In MidiSequencerScript, the SendNoteOn and SendNoteOff methods use throwaway local names, `a` for the ChannelMessageBuilder and `b` for the ChannelMessage it builds. Anyone reading or changing these note helpers has to work out what each letter stands for, and the pattern invites copy-paste mistakes. The locals should have descriptive names. Behaviour must stay exactly the same: same command, data bytes, TrackID 0, and the same null-sender call into HandleChannelMessagePlayed.

Right now SendNoteOn builds a NoteOn channel message through a ChannelMessageBuilder called `a`. It sets Data1 to the MIDI index and Data2 to the volume, calls Build, takes Result into a ChannelMessage called `b`, sets its TrackID to 0, and passes it to HandleChannelMessagePlayed with a null sender. The existing comment says the null sender keeps processing on the main thread in Update(). SendNoteOff does the same with NoteOff and Data2 of 0. Nothing is broken. The problem is only readability: `a` and `b` say nothing about what they hold.

I'll rename them to `builder` and `message` in both methods. That keeps the two helpers parallel and leaves every statement, the order of calls and the comment unchanged. I could pull the shared steps into one private helper that takes the command and Data2, since the two bodies differ only there. But that changes structure and goes beyond a naming cleanup, so I'm leaving it out. The renamed names are locals, so no other code depends on them and nothing else needs to change. Any test only has to confirm that handlers of the note events still receive the same note numbers and velocities as before. No new edge cases appear.